In the commercial auto coverage classes, the AddRecord methods for comprehensive and collision records hold the new record in a variable named "gh". The name says nothing and makes the code harder to read. The variable should get a descriptive name, and behaviour must stay exactly the same.

GKComprehensiveRecord's and GKCollisionRecord's AddRecord each call Record.Add(), store the result in a local named gh, set its Record_ID.Value from GetNextRecordID(), and return it. The logic is fine. The only problem is the meaningless local name, the same kind of opaque name (ww, m_p, rss, fz) that is being cleaned up elsewhere. I'll rename it to newRecord in both methods, since it is exactly the freshly added record being returned. I'll keep the rename local and leave the signatures, the call order and the ID assignment alone, so callers see no difference.

The two methods are near copies. Merging them into one helper would reduce the duplication, but that goes beyond a readability rename and could change behaviour, so I'll leave them separate. No other code refers to a local variable, so nothing else needs to change. Existing tests, if any, should still show that AddRecord appends a record with the next Record_ID and returns that same instance.